The registration modules still use the old Autofac API: `builder.Register<T>()` with `using Autofac.Builder`. That API no longer matches current Autofac, so these modules need to compile and register services correctly against the current library. Each service interface should still resolve to the same implementation as before.

Right now this module imports `Autofac.Builder` and maps ToolService, OrderListService, PDDItemService and PDDPictureMarkService to their interfaces with the generic `Register<T>().As<I>()` form. In the current Autofac API, `ContainerBuilder` lives in the `Autofac` namespace. There, generic `Register` is meant for lambda or delegate registrations, and registering by concrete type is done through `RegisterType<T>()`. So the old calls no longer express a type registration. I'll switch the using to `Autofac` and each call to `RegisterType<T>().As<I>()`, keeping every interface pairing unchanged.

A lambda-based `Register(c => new ToolService())` would also work. But it would hard-code construction and bypass constructor injection, so `RegisterType` is the better fit. The same rewrite has to go through the sibling DAO, presenter and ToolBox registration modules, since they use the same pattern, and the shared common file needs only its using switched. A test should build the container and resolve each of the four interfaces, checking that it gets the expected concrete class.